When the user picks the insertion point for the batch-created profile views while a non-world UCS is active, the views land in the wrong place. The picked point should be honored in world coordinates, so the views appear where the user actually clicked, regardless of the current UCS.

Right now GetProfilesViewInsertionPoint takes res.Value from the editor prompt and copies its X and Y straight into profileViewInsertionPoint, with Z forced to 0. Editor point prompts return coordinates in the current UCS, but the profile views are placed in world coordinates. With a rotated or offset UCS, the stored point is therefore wrong. On a cancelled or bad pick the previous point is kept, and that path needs no change.

The fix is to transform the picked point by ed.CurrentUserCoordinateSystem before storing it, then flatten Z to 0 as before. Flattening has to happen after the transform, because a tilted UCS can turn a UCS-plane point into one with a non-zero world Z. The summary comment should say the point is stored in world coordinates. I should also check whether other prompts in this tool, or code that reads this point, make the same UCS assumption.

A test should pin down two things: a pick under a translated and rotated UCS is stored as the matching world point with Z = 0, and a pick under the world UCS gives the same result as before.